When a ResourceLoader request is made with auto-unload, the resource handles are not actually released once every requested file has loaded. Their reference counts stay raised and the loader's cache stays non-empty. Every handle from the request should be released exactly once, and the loader should end up empty.

In the auto-unload branch, the completion callback walks the `res` array of `UnityEngine.Object` results. It casts each loaded object to `IResource` and passes it to `ResourceManager.UnloadImmidiate` and `_cache.Remove`. The loaded assets are not the handles, though. The cast probably yields null, or an object that is not in `_cache`. Either way the refcount the request took on each `IResource` is never dropped, and the cache keeps the entries. I want to keep a parallel `handles` array of the `IResource` values returned per request, filling slot i right where `r` is added to `_cache`. The auto-unload loop then iterates that array instead of casting the payloads. This is more direct than trying to map objects back to handles through the cache.

Two filenames can resolve to the same underlying resource. Each request still gets its own handle and its own refcount, so each one has to be dropped once.

The test should request "scripts/boot.lua" and "scripts/boot" while an outside handle on the same resource is held. Before the update the refcount should be 2. After one update the callback should have run exactly once with no null results, `IsEmpty()` should be true, and the kept handle's refcount should be back to 1.